The settings form has picked up dead weight that makes it harder to read. One local is computed and never used: the last value of the sound enum, worked out while filling the sound combo box. Empty-text checks compare the trimmed string against both string.Empty and "", which is the same test twice. The list-reorder routine copies its target index into a throwaway variable. I want this cleaned up with no change in behaviour, alongside similar tidy-ups elsewhere in the project.

This file builds the sound combo box by iterating over Enum.GetValues(typeof(SoundType)). Just before that, it computes lastSound with a LINQ Last() call, and nothing reads it. It costs an allocation and confuses anyone who wonders what it is for, so I drop it. Several validators trim the textbox and then test `s == string.Empty || s == ""`. Those two operands are the same value, so the second comparison never adds anything. I reduce each one to a single comparison against "". That covers the float check that returns true on an empty value and both checks that set bHasError on empty input. I considered string.IsNullOrEmpty, but Trim() already guarantees a non-null string, so the plain comparison keeps the edit minimal and the behaviour identical. The drag-reorder method assigns iTo to a local i and then uses i for the insert and the reselect. I use iTo directly. The early return when iFrom equals iTo, and the BeginUpdate/EndUpdate bracketing, stay as they are.

Nothing observable should change. Empty or whitespace-only input must still be flagged or accepted exactly as before. Dropping an item must still place it at iTo and select it there. A quick test should cover both paths: blank input in the integer and float boxes, and dragging a row up and down in lvConfig. Elsewhere in the project, matching cleanups remove redundant casts and ternaries, and one chart file fixes swapped low/high names when rescaling the X axis. That fix is not a behavioural correction, since the axis maximum and minimum come out the same as before.